The generated test world has no portals. Every dungeon config is written with an empty transfer-out list. That means nothing exercises the path where the player walks into a portal, the client asks the server to transfer, and the player ends up in another dungeon. I want world01's dungeon (dup_1001) to have a portal at (4,0,40), id 5, radius 1.5, leading to dup 1002's born point 1. Then a test can walk the player there and check that the portal request goes out and that the player arrives in 1002 at its spawn.

Right now WriteDup takes a config name, a born position, and a params array of ClientBornPositionVO. It hardcodes transferOutVOArray to an empty TransferOutPointVO array. So none of the dungeons written by the generator can carry a portal. The only dungeon that passes extra data today is dup_1004, which uses the params slot for the robot PvP opponent's born position.

I need a second kind of optional data, portals, and C# allows only one params array per method. The call sites here only need one extra portal at a time, so I make the portals the params array and turn clientBorn into an ordinary optional ClientBornPositionVO[] that defaults to null. I prefer that over adding another overload or a builder: it keeps one writer, and dup_1001 can just pass null for client born plus a single TransferOutPointVO. Because clientBorn can now be null, I coalesce it to an empty array before assigning clientBornPositionVOArray. That keeps serialized configs free of nulls, as they are today. The portals array needs no such guard, since a params array with no arguments comes through empty, so transferOutVOArray stays empty for dup_1002 and dup_1004.

The dup_1004 call has to change shape. It now wraps its single ClientBornPositionVO in an explicit array, because that argument is no longer params. The dup_1002 call stays as it is. The portal on dup_1001 gets id 5, position (4,0,40), radius 1.5, toCopyID 1002, toBornPointID 1. A short comment there says world01's portal leads to 1002. Bundles must be regenerated for the client tests to see it. The client-side portal trigger and the fake server's transfer handling probably need a look too.

The test should enter the scene, clear server records, and navigate to (4,0,40). It then checks three things. Exactly one TransPortalReq goes out, with portalId 5. The player is within 1.5 of the portal in the XZ plane when it fires. Finally LevelManager reports dup 1002 running, with the player at (10,0,10). That pins both the trigger radius and the destination.